The helpers that drive the game into play, shoot every destroyable enemy, and find the highscore component are private to one test class. New test classes, such as rule tests and highscore component tests, need the same steps and would otherwise have to copy them. These helpers should be usable from any test in the project, and each should keep working exactly as it does now.

Right now StartPlaying, ShootAllEnemies and Highscores are private static methods inside one test class. StartPlaying starts at the menu, presses "a", waits for "Get Ready" and for the game logic to reach LevelPlay, then runs one more frame. ShootAllEnemies sends a UserShot collision from the user ship to every destructable enemy in the world. The new test classes already reach into Driver through using static, so the shared driver file is where these helpers belong. I'll move them there as public static members and leave their bodies unchanged. The alternative is a base test class, but Driver already holds StartAtMenu, Press, Until and World, so these fit there.

Driver needs a using for Highscores. I'll rename Highscores(game) to HighscoreComponentOf, because in a class that imports the Highscores namespace a method with that name would read badly and could be confused with the namespace. Every call in the existing highscore list test has to switch to the new name. There is no new behaviour to test here. The old tests passing without changes, and the new tests compiling against these helpers, are enough to confirm the move.